The battery lookup that fills the lock-cylinder DTO returns a tuple whose first element is named as if it were an event, but it really holds the timestamp of the latest battery reading. That name is being corrected where the tuple is defined. Both the synchronous and asynchronous DTO loaders must keep setting `BatterieLetztesEreignis` from that timestamp, so the project still builds and behaves the same.

Both loaders build `batteryInfo` with a conditional. For an active cylinder with battery management (not `PassivZylinder`, and `MitBatteriemanagement == true`) it calls `GetLatestBatteryData(itemDto.Id)` or `GetLatestBatteryDataAsync(itemDto.Id, itemDto.BatterieRestkapazitaet)`. Otherwise it uses the literal `(null, itemDto.BatterieRestkapazitaet, false, false, false)`. The result's element names come from the helper's return type, since the literal has none. Both loaders then copy the elements into the DTO, reading the first one as `batteryInfo.LetztesEreignis`. The helpers' return tuple is getting its first element renamed to `Zeitpunkt`, which matches what it holds. So those two reads no longer compile and must become `batteryInfo.Zeitpunkt`. I keep the DTO property `BatterieLetztesEreignis` as it is, because it is part of the DTO surface and renaming it would reach API consumers.

The rest of the flow does not change. The other four elements keep their names. The fallback literal still gives a null first element, and the assignments are otherwise the same. Other callers that read the tuple element by name probably need the same update, so I should search for remaining uses of `LetztesEreignis`. A test should check that for a managed cylinder `BatterieLetztesEreignis` equals the latest battery data timestamp from the helper, in both the sync and async paths. For a passive or unmanaged cylinder it should stay null and keep the existing remaining capacity.